In the end-sequence bubble chain, once an earlier bubble is destroyed, the next bubble's renderer is re-enabled and its "isBig" animator flag is set again on every later frame. Each bubble should be revealed and told to grow only once, so the chain behaves predictably.

The block that chains the bubbles probably runs every frame. The condition "bulle1 is null and bulle2 exists" stays true for every frame after bulle1 is destroyed, as long as bulle2 lives. So bulle2Renderer.enabled is set to true and animator2.SetBool("isBig", true) is called over and over. The same happens for bulle3 once bulle2 is gone. The repeated SetBool probably does no visible harm today. But it is wasted work, and if anything else ever hides the renderer or resets the flag, this block would quietly undo that change.

The fix is to make each trigger fire once by also requiring that the target renderer is still disabled. The renderer state already exists and is set in that very block, so I don't need a new boolean field. This only holds if each renderer starts disabled before its turn, which I should confirm in the setup code. A test should check that once the previous bubble is destroyed, the next bubble's renderer turns on and "isBig" is set only on the first frame, not on later frames.